Printing the current page and the category reports in the browser window misbehave. After one print, the next screen capture or print can fail because the capture file stays locked. The category choice window opens off the browser's thread and is not tied to the browser as a modal child, so it can hide behind it. When a background report fails, the wait icon disappears with no explanation. In the differences report, one unreadable file drops every file after it. Captures should be repeatable, the category choice should be modal to the browser, failures should be reported, and good files should still appear.

The capture routine builds a bitmap, copies the screen into it through two device contexts, releases the HDCs and saves the result as a BMP. It never disposes the two Graphics objects or the bitmap. The print-page handler then opens App.fileimgtoprint with Image.FromFile, which keeps the file open for as long as the image lives. It replaces the variable with a scaled Bitmap without disposing the original, and it never disposes the scaled copy after drawing. The saved path and App.fileimgtoprint are probably the same file, so a second capture has to overwrite a file that GDI+ still holds open. I'll dispose both Graphics objects and the bitmap once the save is done. In the print handler I keep a reference to the loaded image, dispose it as soon as the scaled copy exists, and dispose the scaled copy after DrawImage. Loading through a stream or copying the bytes would also work, but disposing matches what the code already does.

The category choice is created and shown with ShowDialog() inside the background work, between decompressing the chm and analisiCategorie. A form shown there runs on the worker thread with no owner. That is why it isn't modal to the browser and can slip behind it. I'll marshal it with this.Invoke and pass this as the owner. I'm choosing Invoke rather than BeginInvoke on purpose. Invoke blocks the worker until the dialog closes, so analisiCategorie still runs after the user has picked. BeginInvoke would let the analysis race ahead of the choice. The blocking is acceptable because the UI thread stays free to pump the dialog while the worker waits.

Both RunWorkerCompleted handlers only call setOffWail, so an exception in DoWork vanishes silently. Since that event is raised on the UI thread, I can check e.Error and show its message right after hiding the wait icon. I'm not going to wrap DoWork itself in catches, because the BackgroundWorker already hands the exception over through e.Error.

In CaricaStampaDifferenze one try/catch wraps the whole loop over dif. The first file that throws, for example through File.ReadAllLines on a missing file or a parsing problem further down, ends the loop, and only then does chiusuraPagina("d") run. I'll move the try inside the loop so each file is handled on its own and a bad one is just skipped. The empty catch stays, so a skipped file is still not reported, but the page is still closed and wrapped. App.htmlDifferenze is still reset and insertTitle still runs before the loop, so nothing changes there.

The print-by-category test should record the browser form and its thread when the browser appears. When CategoriesSelect appears, it should capture that form's Owner and the current thread id, then assert that the owner is the browser instance and that both thread ids match. The existing checks on the "Categories : Bike" titles and the st/sd pages should keep passing, which shows that the analysis still waits for the choice. Printing twice in a row in one test would show that the file lock is gone, if the harness makes that easy.